Saving a sheet breaks the open sheet in the designer. A cell with a formula that points to another sheet, such as "Sheet2!A1", no longer has that formula after saving. Saving should store the sheet's content and leave the open sheet exactly as it was.

Today the save path builds a temporary CellControl and puts this.Cell.CellActiveSheet straight into cl.Cell.Sheets[0]. That is the live SheetView, not a copy. It is probably re-parented into the temporary workbook, where only one sheet exists. A cross-sheet reference like Sheet2!A1 then has nothing to resolve against and gets lost or rewritten on the live sheet. The later scan over rows and columns also touches that same object, so any change it makes lands on the open document too.

I want the temporary control to work on its own copy. The simplest copy the sheet type already supports is a round trip through FarPoint.Win.Serializer: GetObjectXml, then LoadObjectXml with a fixed name. That keeps formulas and cell contents in the copy. Re-adding the original sheet to its workbook after the save would also be possible, but that is fragile if the scan throws.

A test should add a Sheet2 and set a "Sheet2!A1" formula on the active sheet. It should then check that SaveSheet returns 1 and that the formula on the original sheet is unchanged.